Config properties of nullable types, such as int? or DateTime?, cannot be loaded from a non-empty string value because the conversion throws. They should take the parsed value. A value that cannot be cast should be logged with the property name, value and type, not thrown.

Right now the config loader, for a non-blank string value, calls Convert.ChangeType(strValue, pInfo.PropertyType) directly. For a Nullable<T> property that throws, because ChangeType cannot target Nullable<T> from a string. So any nullable property with a real value fails to load. The existing comment even notes this limitation. Blank values already map to null, which suits nullable properties.

I'll convert to Nullable.GetUnderlyingType(pInfo.PropertyType) and fall back to the declared type when that returns null. The boxed underlying value then assigns fine to the nullable property. Parsing still uses the current culture, and I'll keep that unchanged. The conversion can also throw InvalidCastException, for example for types that don't implement IConvertible. I'll add a catch that logs through LogFile.LogErr with the property name, value and type, then returns without setting the property, the same way the existing catch returns. Tests should cover an int? loaded from "5", an int? from a blank value giving null, and an unconvertible type being logged rather than throwing.